The home screen activity carries a pile of using directives that it no longer needs. These include imports for database extensions, icons, custom view models, the permission manager, the popup dialog fragment, publishing status, theme operations, and a RecentPublishingStatus alias. They add warnings and noise, and they hide what the activity really depends on. Please trim the imports down to what the file actually uses, and make the orientation call at the start of creation clearly point at its owning utility class. The home screen should behave exactly as it does now.

The home activity in GarvaRel.Core.Android.Source.Screens.Home has a long import block. Several entries look like leftovers from code that once lived here: the Db.Extensions and Icons namespaces, CustomViewModels, and the static imports of PermissionManager, AHPopupDialogFragment, PublishingStatus and ThemeOperations, plus the RecentPublishingStatus alias. As I go through the activity body I find no use of them, so I plan to drop them. The compiler is the real check. If any of them is still referenced somewhere in the file, the build will fail, and that import goes back.

The one call I want to change is in ManageOnCreate. It calls UpdateActivitySupportedOrientationAccordingToDeviceType(this) with no qualifier and relies on the static import of ActivityUtils. I keep that static import because other calls in the file probably still rely on it. This particular call, though, is the first thing the screen does, so I prefer to name ActivityUtils explicitly. That makes its source obvious to a reader who can't tell which of several static imports supplies a bare method name. It also means the call no longer depends on how the static imports happen to resolve. I'm not removing the ActivityUtils static import altogether, because that would force me to qualify every other helper call in the file for no real gain.

Nothing here should change behaviour. Orientation is still set before AuthenticationConfiguration.Init and SetContentView. Other screens being built alongside this, such as the additional-registration and diagnostics activities, don't depend on this file's imports. To verify, the project must compile cleanly, and the home screen must still lock or allow rotation by device type as before, on both phone and tablet.